Dragging a note group or a decorator out of the figure library onto the sheet produces a copy that has lost its musical content. The notes, or the decorator's type, come through empty or default. A dragged figure should carry exactly what the library item shows.

CreateCopy in FigureLibraryActions makes the drag copy with Instantiate(menuFigure, figuresParent) and then only resets its local rotation, scale and layer. Instantiate clones serialized state only. The Note on each of a DraggableMenuNoteGroup's NoteObjects is not serialized, and neither is a DraggableMenuDecorator's Type, so the copy's notes and type come back empty or default. I could make those fields serializable, but Note is probably a plain runtime model that is set up in code. The simpler fix is to copy them by hand right after Instantiate.

For note groups I walk NoteObjects by index, which relies on the clone keeping the same child order and count. Each copy gets new Note(original), so editing a dropped figure can't change the library's own note. The decorator's Type is a plain value and can be assigned directly. A test should drag each kind and check that the notes and the type match the source, and that the note objects are distinct instances.